The player profile component no longer builds against the current inventory API and shortcut namespaces. Its calls that create InventoryComponent.OperationContext still pass the cost table under the old argument name and still pass a displayToken flag in the car progression withdrawals. The file also imports namespaces it does not use, which get in the way of the reorganised game shortcuts. It should compile again without changing behaviour: the bug-fix currency swap and both car progression withdrawals must take and give the same amounts, with the same reasons, interaction mode and origin.

The component builds several InventoryComponent.OperationContext objects. The bug-fix path builds a withdraw context and a deposit context with named arguments: table, reason BUG_FIX and interaction OnlyIfError. The deposit side uses a BaseTokenTable for bpToken.SellCurrency and scAmt. The two car progression paths pass costTable positionally with reason CarProgression and OnlyIfError, then displayToken: true and origin: _CarsOrigin, and await inv.WithdrawAsync. The build breaks because the constructor now names its table parameter tokenTable and no longer takes displayToken. A named argument that matches nothing is a compile error, so each call site has to follow the new signature.

The smallest fix is to rename the argument at the two bug-fix sites and drop displayToken at the two car progression sites. Positional arguments and origin stay as they are. I could switch the bug-fix calls to positional arguments and avoid the name, but named arguments document the three values and guard against reordering, so I keep them. I will not add a new overload that accepts displayToken. That would bring back an option the inventory API has just let go.

The using list has the same kind of problem. Game.Communication.CheckIn and its Exceptions namespace, Game.Communication.CRM, Game.World, Game.Components.App, the two Game.Online.Sdb namespaces and Game.Utils.GameStates are not needed here. Game.World is the one I care about most. The new GameExt partial class extends World from Ixtarex.Engine, so an extra Game.World import probably makes World ambiguous in this file. Something similar already hit Utils.HUDCommandComponent elsewhere, which now has to be written in full as Game.Components.Utils. Removing unused imports is low risk, but I will build to confirm that no remaining type resolved through them.

The edge case is dropping displayToken. Before this, the car progression withdrawals asked for the spent tokens to be shown. I still need to check whether the inventory now decides that on its own from the reason or origin, or whether the feedback is simply gone. For tests, the project must compile. The bug-fix swap should withdraw the sold token and deposit scAmt of SellCurrency, both with BUG_FIX and OnlyIfError. Both car progression withdrawals should still use CarProgression and _CarsOrigin and still leave the upgrade untouched when opResult.IsSuccess is false.